When I run an R dialog such as the one-sample t-test, its report never appears on screen. When I run Sheet Split, the new book with one sheet per level is never shown either. Both outputs are created but stay hidden, so users see nothing happen after pressing OK. The report and the new book should open and be visible like other dialog outputs.

ShowOutputs in frmMain looks up a fixed set of fields on the finished dialog by reflection: ReportWindow, GridWindow, ChartWindow and ChartList. It calls Show on every Form it finds, whether the field holds one form or an IEnumerable of forms. GetField is called with only the name, so it finds public fields only. Sheet Split keeps its new book in BookWindow, which is not in the list. The R dialogs keep their report in a private field, m_Report, which the default binding flags cannot reach. Both outputs are therefore never shown.

I'll add BookWindow and m_Report to the name list. I'll also pass Instance, Public and NonPublic binding flags, so that private fields resolve too. Giving each dialog a public property would also work, but the reflection loop already exists for this purpose. A missing field or a Nothing value still shows nothing. Tests should check that the t-test report becomes the visible active MDI child and holds R's result. They should also check that Sheet Split opens a visible book with a sheet per level and the right row counts.